The static field in NotificationPlugin that holds the handle to the Java class com.fenlanix.mygpteam.turbo.Notification is named pluginTutorialActivityJavaClass. That name looks left over from a plugin tutorial. It describes neither the class it wraps nor what the field is for, so anyone reading Start, showMessageUnread or showNotificationAngie has to work out what it refers to. The field should get a name that plainly says it is the notification Java class. This is a readability cleanup, and the plugin's behaviour must not change at all.

Today NotificationPlugin keeps one private static AndroidJavaClass field, pluginTutorialActivityJavaClass. Start fills it when ignoreClass is false, constructing it for "com.fenlanix.mygpteam.turbo.Notification". Start then calls "register" or "startService" on it, or neither, depending on whether the user's DevicesIds already contain this device and whether serviceStarted is still false. The static showMessageUnread uses the same field to call "getAndShowMessageUnread" and then "destroyLastNotification", and showNotificationAngie uses it to call "destroyMessage". The field never points at a tutorial or an activity, so its name is simply misleading.

I'm renaming it to notificationJavaClass, which matches the Java class name it wraps. I'm not introducing a wrapper method, and I'm not changing how or when the field is initialised. Either of those would alter behaviour, and this should stay a pure rename. The field is private, so no other file can refer to it, and every use has to be inside this class: the declaration, the assignment and the register/startService calls in Start, both calls in showMessageUnread, and the call in showNotificationAngie. Each of those needs updating. If I miss one, the compiler will catch it.

The rename leaves the existing null hazard exactly where it is. The summary comment above showMessageUnread already warns about a null reference. The field is still null until Start runs with ignoreClass false, so the static call can still fail if it is invoked earlier. No test should depend on the name. What a check should confirm is that the project still compiles. On a device, registration or service start should still happen on launch, and unread messages and the Angie notification should still trigger the same Java calls as before.